Several local variables and helpers in the editor's AI script request code have names that say something other than what they hold. The request's cancellation source is called `search`. A counter called `total_edits` actually counts targets that received edits, not individual edits. Related helpers elsewhere are named for variable scanning even though they are general path checks. Someone reading the request flow can easily misjudge what a null check or a status message depends on. The names should describe what each thing is. Behaviour, messages and control flow must stay exactly as they are.

In the AI request handler, the CancellationTokenSource created after confirmation is called `search`. That name is probably carried over from the background script search. Here it does more than cancel a search. It is the request's identity. It is stored in `_active`, and the code compares it with `ReferenceEquals` after the await so that a late reply from an older request is dropped. Its null state also tells "nothing sent" apart from "request failed", both in the IOException message and in the finally block. A reader who sees `search == null` has to work out what that means. Calling it `request` makes the comment and the checks read directly: request stays null until confirmation passes.

The counter `total_edits` is misleading in the same way. The inline comment already has to explain that it counts targets with edits, not individual edits. It only increments once per target, when `t.Edits.Count > 0`, and its only use is the zero test that chooses between "没有可应用的修改建议。" and the per-file preview message. I'll call it `targetsWithEdits` and keep the comment, updated to the new name. The snake_case form also differs from the camelCase used for the locals around it.

I'm doing this as a rename across the codebase, not a restructure. For example, I could pull the null-means-not-sent logic into a separate flag. But the single nullable local already carries that meaning, and a second piece of state could drift away from it. Every catch clause, the finally block and the `_active` assignment must switch to the new name together. Because they all refer to one local, a missed spot simply fails to compile.

The same cleanup reaches other files. `OpenTabPaths` only yields tabs where `_tabDirty` is true, so `UnsavedTabPaths` matches its own comment and its callers in the disk-replace preview and commit. `IsVariablePathUnlinked`, `IsVariableLink` and `VariableEnvir` are used by the AI target check and by the version-script walk, not just by variable scanning. They become `IsPathUnlinked`, `IsReparsePoint` and `EnvirDirectory`. Other locals also get clearer names. In the target validation code, `label` out-parameters that hold a tab's path become `openPath`. The `confirmed` flag that really means "has disk state" becomes `hasDiskState`. The discard-looking `_` loop variable that is actually read becomes `hit`. Any further callers of the renamed statics probably need updating as well, and the compiler will point them out.

The edge cases to preserve are the ones tied to `request`'s nullness. If reading a target throws before confirmation, `request` is null. The IOException branch must then still report that no request was sent, and finally must clear `_preparing` and drop the snapshots. If a newer request replaced `_active`, finally must not clear it. The dispose call and the `ReferenceEquals(_active, request)` guard stay in the same order.

A test, where one can be built around this form, should pin down three things. First, an IOException before sending gives the "未发送请求" message and clears the snapshots. Second, an IOException after sending gives the connection-failure message. Third, a reply from a superseded request leaves the targets untouched. For the counter, a response that yields edits for no targets should produce "没有可应用的修改建议。". One with edits for some targets should produce the preview message, with the invalid count appended when any target became invalid.